The CRC-32 integrity check fails because it asks the CRC factory for a variant named "Aquarius", and no variant by that name exists. It should resolve to the standard reflected CRC-32. Separately, the non-reflected CRC computation gives wrong checksums. Both must be fixed so Orion integrity data can be calculated and verified correctly.

The static WellKonwn dictionary registers only "Cellular": the reflected CRC-32 with polynomial 0xEDB88320 and initial and final values of all ones. CRC32IntegrityStrategy calls Create("Aquarius"), and that name is not registered, so the lookup probably fails. I could change the strategy to ask for "Cellular". I would rather register "Aquarius" with the same parameters. Callers keep the name they already use, and the dictionary stays the single place where the factory names live.

While reading the class I see that the left-shifting path is broken. The table builder starts each entry as i << 24 but tests bit 0x8000 before xoring in the key. It should test 0x80000000, the bit that is about to be shifted out. HashCore picks its table index from runningCrc >> 8, but a most-significant-bit-first CRC must combine the byte with the top byte, runningCrc >> 24. I'll fix both.

The integrity strategy files also need their StreamBase references fully qualified as CalvaVo.IO.StreamBase, probably because IO is ambiguous from that namespace.

Tests should check that Create("Aquarius") gives the same result as "Cellular" on a known input, and that a non-reflected configuration matches the published check value for its parameters.